The camera-setting persistence test is meant to prove that a freshly loaded battle's camera starts with the saved touch sensitivity. Because it re-enters through the whole start path, it can pass even if the battle level itself never reads the saved value.

Right now the test enters level 1 and sets `CameraMoveSpeed` on the player's `CameraRootController` to 80. It asserts that `PlayerPrefs` holds 80 under "PlayerInfo_m_TouchSen". It then calls `EnterLevel(1)` again and expects the new camera to have 80. The comment says the next start reads the saved settings. `EnterLevel` probably runs the full start flow, which may load settings into shared state before the battle begins. If so, the assertion proves the start flow works, not that the level's camera picks up the saved setting on its own.

To isolate that, I load "PlayScene_1" directly with `Application.LoadLevel` and `Run(0.2f)` so the scene's setup can run. Then I assert the speed as before. I need to confirm that "PlayScene_1" is the scene level 1 uses, and that 0.2 seconds is enough for the camera to initialise. The final `Assert.Empty` on `StandIn.Engine.Errors` stays. It will catch any exception from loading the scene without going through the start path, for example state the menu would normally have set up.